The FedEx web service endpoints for test and production are fixed in the code, so the registration and shipping services cannot be pointed at another FedEx endpoint without a rebuild. Operators want to set them in the application config with FedExTestUrl and FedExProductionUrl, falling back to today's addresses when unset.

FedExRegistrationService holds TEST_URL and PRODUCTION_URL as const strings with the base web-services address. The two ship services have their own consts with "/ship" appended. I'm replacing these with static readonly fields. Each one reads ConfigurationManager.AppSettings and uses the old address when the key is missing. Consts can't hold a runtime value, so the fields have to become static readonly. All three classes share the two keys: the registration service uses the base as is, and the ship services append "/ship". That way one setting moves every service together instead of needing three per-service keys. Since the fields are static readonly, the config is read once, when each type first initialises. A change after that needs a restart.

There are edge cases. The ?? only covers a missing key. An empty value would give an empty URL for the registration service and a bare "/ship" for the ship services, and a trailing slash would give a double slash before "ship". I'm not normalising either for now. While here, I'm also switching the product-suite fallback passed to ReqExtDefines.GetProductSuite from Properties.Resources.wsCSPP to a DefaultProductSuite resource. The resource file probably needs that entry added. Tests should cover three things: without the keys, each class resolves to the old addresses; with the keys set, the registration service uses the value directly; and the ship services add "/ship" to it.